Some source comments still cite internal tracking identifiers, such as the D01753 and D01441 references in the JC contract price type logic. These codes mean nothing to readers without access to that tracker. The comments should keep their technical explanation and drop the opaque references, so the code stands on its own.

In this JC service method, inside the pervasive transaction scope, two comments lean on tracker numbers. One says the agent determines the contract price type "per D01753" and warns against mixing apct and apit price types within a batch. The other says contract price type determination matches UI behavior "per D01441". The explanations are useful, but the codes are noise for anyone who can't look them up. I'll strip just the identifier references and keep the wording. That includes the consistency warning and the note that the dictionary IsApct value doesn't necessarily follow the 0=apct 1=apit convention.

This is comment-only, so no behavior changes. The cast of ContractPriceType, the PreValidateApprovedSchedValueForContract call and the batch grouping all stay as they are. No test is needed beyond a clean build. A similar reference, "BQ 000111513122", sits on the GC.Collect comment in the estimating interface and gets the same treatment. Other leftover tracker tags probably exist elsewhere and still need a search.